On level 16, firing a held superdrug kills the unhealthy cell boss along with the amyloids. The boss is meant to be healed by the ship, not destroyed, so the bomb can wrongly end the level or leave it stuck. The bomb should still clear every other enemy and count those kills normally. It should leave the boss alone, and the level should complete only once the boss is healed.

Right now `SuperdrugManager` goes through every object tagged `Tags.ENEMY`, takes the root `BaseUnit` and calls `Die()` on it. The unhealthy cell boss carries that tag, so the bomb kills it like any amyloid, even though its intended end is healing on contact with the ship. I could untag the boss, but the tag probably matters for collisions and other enemy logic. The narrower fix is to skip units that are `CellUnhealthyBoss` inside the bomb loop and say so in the class summary.

The new gameplay test should start level 16 and wait for the spawner to finish. It then grants a superdrug, counts the amyloids and presses "Use Bomb". `AmyloidKillCount` should equal exactly that number. After 60 frames the boss should still exist, and neither "Complete" nor "GAME OVER" should be drawn. Contact between the ship and the boss should then bring up "Level 16 Complete". The existing `IsFinished` test enqueues an `UnhealthyCellBoss` as a pending spawn that should not block finishing. That probably no longer holds with the related spawner changes, so I switch it to `HealthyCell` to keep it testing a spawn that is not an enemy.